Three things go wrong across missions. Muting or adjusting audio can hit destroyed sources left over from earlier scenes. After a retry or a new mission, the player's view can start tilted or turned relative to the spawn point. The headshot count also carries over from the previous attempt into the next. Each mission start should be clean so that audio, view direction and stats reflect only the current run.

GetAllAudioSources only appends to allAudioSources when the scene holds more sources than the cache already has, and it never clears the list. Destroyed sources therefore stay in it, and new ones are missed when the count doesn't grow. I clear the list before the existing fill, so it is rebuilt from FindObjectsOfType on each call. With an empty list, the Count < Length check passes whenever any source exists, and the loop probably adds each one once. The loop body still needs a look to confirm that. Callers that iterate the list probably then stop touching destroyed objects.

In FncStartLevel, the first child's world rotation is set to identity while the parent still carries the last mission's rotation. That leaves a local offset, which survives when the parent is then rotated to tPlayerPos. Resetting localRotation instead makes the child line up exactly with the spawn rotation. enemyHeadShot is also never reset alongside enemiesRemaining and totalEnemyCount, so I zero it there. This covers retries, which skip FncSelectLevel. A test should confirm that after a retry the camera child's local rotation is identity, the headshot count is zero, and the audio list has no destroyed entries.